Three faults in the game controller need fixing. A level whose Level component only turns up on the one-frame retry loads, but it never starts: orbitals and obstacles are not set up. The runtime level override is applied or skipped according to the wrong value. On Android, holding Escape fires the back action on every frame instead of once per press.

When loading a level, the controller looks for the Level component in the level's children. If it is missing, it waits one end of frame and looks again, and only fails and goes to the map if it is still null. The setup of orbitals, obstacles and StartLevel sits in an else branch tied to the first lookup. So a component found on the retry skips setup entirely, which the current comment even admits. I'll turn that else into a separate check on _level after the retry block, so both paths reach the same setup. The failure path still calls GoToMap, and I need to confirm it doesn't fall through. A test should load a level whose Level component appears only after the first lookup and assert that the state reaches STARTED and that the orbit's drop point exists.

The other two faults are small. The override check tests GameStateManager.Instance.LevelOverride for emptiness but compares the inspector's LevelOverride against "0". It should compare the same GameStateManager value. The Android back handler uses Input.GetKey, which is true on every frame the key is held, so it can run repeatedly. GetKeyDown limits it to once per press.